The ReplayValidator scene does not reproduce recorded games faithfully. It always starts the level on Easy with no player units, and it ignores the recording's unit and hero progress and unlocks. So a replay recorded on another difficulty, or by a player whose progression has changed since, validates to a different result than the one actually played. Also, a replay that pauses itself during playback makes the scene run forever. The validator should rebuild the level from the replay's start state, give the same result as the original game and as ReplayValidator2, and always finish.

Right now the scene builds `GameLogic` from the live `userProgression`, and only later, in `StartReplay`, loads "Replays/playback.json" into `replayData`. It then sets `ApplicationModel.difficulty` to `Easy` and `playerUnits` to null before calling `StartLevel` with the replay's seed. The difficulty, the units, their fixed progress and the hero are never taken from `replayData.startState`, even though ReplayValidator2 rebuilds the level from exactly those fields. The game logic's matcher also sees whatever the current player has unlocked, not what the recording had. Any replay not made on Easy with default units can therefore diverge.

My fix is to load the replay first into `ApplicationModel.activeReplay`, before the `GameLogic` is constructed. That way the matcher can take the replay's unlocks, which I expect it reads from there. `StartReplay` then reuses that object instead of loading the file a second time. It sets the difficulty from the start state, maps `startState.units` through `globals.unitDatabase.GetUnitType` into `playerUnits`, and assigns `playerUnitsFixedProgress` and `heroFixedProgress`. I considered leaving the load inside `StartReplay` and pushing the data into game logic afterwards, but the matcher is set up at construction, so the data has to exist before then. I also clear `activeReplay` after the validation loop, before `Done()`, so later scenes don't play with a stale replay. A missing file still leaves `replayData` null, and the existing null check covers that.

The hang comes from how `extraSteps` is counted. It only increases when `!replayManager.IsPlaying()`, and a replay that pauses itself still reports playing. If no result is decided, `while (!done && extraSteps < 500)` never exits. I'll add `IsPaused()` to the replay manager and count extra steps when playback is either stopped or paused. That keeps the existing 500-step bound and the existing comments' intent.

The test should record a game on Hard, then complete the location on Easy so the live progression differs from the recording. The validator's result should match the original's victory flag, player HP and enemy HP. Pressing R should have ReplayValidator2 report the matching WIN or LOSS. Finally, the test should insert a drop of the first pick-up back onto its own cell into the recording and check that the scene still finishes within a time limit, with no exceptions.